The order-with-trade and order-wise detail reports return a client's orders and trades without telling cash (CM) from F&O, so one segment's trades cannot be seen on their own. Callers should pick the segment, and the reports should keep their other results.

Today the test calls GetOrddetwithTrade and GetOrderwisedetails with only tcClientCode. It expects two rows from the first, a "trades" count of 2 from the second, and a downloaded file that mentions order D5O. On the service side I am bringing the order queries onto a shared filter. It compares the trade's segment being 'CM' against a cash flag, and it also takes the product, institutional, terminal and CTCL terminal-id narrowing. Product 0, inst 0 and empty terminal strings mean "no restriction", so I can default those. The cash flag has no neutral value, because the SQL compares (t.segment = 'CM') to it directly. So every caller has to pass tbCashSegment.

That means this test has to send tbCashSegment true to both calls, and other callers probably need the same look. The trades that Trade(10, 100) and Trade(30, 120) create are probably cash-segment trades. I still need to confirm this, since with true they must still match. The test should keep pinning the same row count, the trades count of 2 and the D5O text in the file. A later test could send false and expect no rows.